The methods that gather the settings checkboxes into lists are noisy. In the weather list, every lookup casts the result of `FindPreference` to `CheckBoxPreference` and then applies `as CheckBoxPreference` to the already-cast value. One of those lines is even missing a space before `as`. The navaid list wraps each cast in an extra pair of parentheses. None of this changes what the code does, but it makes a reader wonder whether the double conversion is deliberate. I want these builders reduced to one plain cast per lookup, written the same way in each, with behaviour unchanged.

Each weather entry is built by resolving a key string with `GetString`, calling `preferenceScreen.FindPreference`, applying a direct cast to `CheckBoxPreference`, and then applying `as CheckBoxPreference` to the result. The trailing `as` can never change anything. The direct cast has already either produced a `CheckBoxPreference` or thrown, and a null passes through both the same way. So the `as` only adds noise. It also suggests a soft, null-on-mismatch conversion that never actually happens, because the hard cast runs first. The navaid builder has the same shape with a redundant outer pair of parentheses around the cast.

I am keeping the direct cast and dropping the `as`, rather than the other way round. Keeping only `as` would change behaviour: a key that resolves to some other preference type would then be stored as null instead of throwing at the lookup. That is a semantic change I don't want to slip in under a cleanup. The comment above the weather lookups still applies to the missing-key case: `FindPreference` returns null, the cast passes it through, and the null entry fails later on `.Checked`. That is unchanged, so I'm leaving the comment and the list order as they are. Callers probably index into these lists by position, so the order must not move. The navaid builder gets the same treatment, and other settings builders probably follow the same pattern and are worth a quick look.

Because the result should be identical, a test should pin down that each builder returns its entries in the same order as before. Both lists hold `CheckBoxPreference` instances for valid keys. A missing key still yields a null entry rather than an exception at build time.